The offline download manager cannot be exercised by automated tests: its HLS code pulls in the Windows UI and WebView stack, so it won't build in a plain test project. The playlist loader's nullable result also contradicts its documented throw-on-failure contract. Both should be fixed so downloads get real tests.

This part of OfflineDownloadManager only resolves HLS playlists over HTTP. It uses nothing from Microsoft.UI, Xaml, Windows.Graphics or WebView2, yet it imports all of them. That ties the class to the WinUI stack and blocks a test project that runs the manager against a loopback server with XDG_DATA_HOME as local data. I could stub those types in the tests, but dropping the imports is simpler and more honest. Other partials of the class probably need the same check.

The loader's summary says every failure is an IOException with a short code, so a nullable Task<HlsPlaylist?> misleads callers into null checks that never matter. I am making it non-nullable, as with ProbeDownloadSourceAsync. I am also renaming it ReadSafeVodHlsSegmentsAsync to say it yields a flat segment list after at most one master-to-media hop. Every call site still needs a look for the new name and for stale null handling. Tests should pin down a master-to-media hop, rejection of a second master, and the IOException codes.